Three behaviours around the safety settings and the map have no tests. The help icons next to the two return types on the safety settings form should each explain their own type, and the cruise airspeed icon its own field. Opening "Emergency actions" when one safety parameter never arrives from the vehicle should stop waiting and report that not all safety parameters were read. The map's armed-only controls and its right-click menu should follow arming and disarming repeatedly. A disarmed vehicle should leave whatever planning menu the user picked alone. These need tests so the behaviours stay fixed.

The existing safety-settings test opens the SafetyConfigUI document, checks TB_BatteryWarn, edits two fields, saves, and checks BAT_LOW_THR, FW_AIRSPD_TRIM and the "Safety parameters are changed" dialog. It never looks at the help tooltips. The form keeps its ToolTip in a private uiToolTip field, so I read that field by reflection and ask for the text on ToolTipIcon_22, ToolTipIcon_23 and ToolTipIcon_21. For the two return types I check only the opening words ("This return type uses the mission" and "Return via direct path to closest"), because what matters is that each icon describes its own type. The full wording can change without breaking the test. The airspeed text is short, so I compare it exactly.

For the emergency-actions case I need a parameter that never arrives. I remove COM_DL_LOSS_T from the autopilot's private _params dictionary, holding the lock on its _state object the way the vehicle code probably does, so the simulator does not race with me. Then I click Settings → Emergency actions. The test pins two things: the click returns within 60 seconds, and a dialog containing "Not all safety parameters" was seen. Dialogs.Seen is probably written from the dialog-closing thread, so I read it under its lock. The time bound is deliberately loose. It catches an endless wait without turning into a timing test.

The map check follows the new handling in the map dock. The switch now runs through Invoke, so it happens on the UI thread. When armed it sets MapActionsMenu. When disarmed it calls toggleContextMenu only if the actions menu is still in place, and leaves the menu alone otherwise. The old code forced MapPlanningToolsMenu on every pass while disarmed, which overrode the user's right-click choice. The simpler fix would be to stop touching the menu when disarmed at all. Then the actions menu would stay after disarming, so the swap-back has to remain, but only out of MapActionsMenu.

For the test, I first set the context menu to null on a disarmed vehicle, pump the message loop briefly, and assert it is still null. That pins "leave the user's choice alone". Then I arm and disarm twice with doARM, waiting through DialogCloser.Pump with a 10-second limit. After each arm I wait for ITB_ChangeAirspeed to become visible and check the menu is MapActionsMenu. After each disarm I wait for the button to hide. Going round twice catches a switch that works only the first time.

The rally altitude and the loiter radius units also change in the map dock, but these tests do not cover them. They would need their own tests.